The profile helpers in this test class are private. These are OpenProfile, which clicks BtnUser to reach the profile window, Panel, and Picture. Other test classes, such as a wish-pool test that follows a drawing through to publishing, cannot reuse them and would have to copy the navigation. Expose them within the test assembly.

Today OpenProfile steps the game, clicks "BtnUser" on the UIMainScene window and returns the "UIgerenxinxi" window. Panel finds a "(Clone)" child under "Background/Panel/" of that profile, and Picture reads the RawImage texture of a row's "Huazuo" child. All three are private statics inside the Game.Tests namespace, so only this class can call them. The wish-pool test is being extended to publish a drawing from FreeDraw. It, or another test, will probably want to look at the profile panels the same way. Duplicating the path strings would let copies drift apart when the UI hierarchy changes.

I'm making them internal rather than public. They only serve tests in this assembly, and internal keeps them out of any wider surface. I'm not moving them into a shared helper class, because that would churn callers for no real gain. Nothing about their behaviour changes. Existing tests should pass unchanged, and a caller in another test class should compile and find the same panels.